The helper box's remaining-time label is wrong. With one day and a few hours left, it shows one extra day. With between one and two hours left, it skips the hour-and-minute format. The countdown should show the true days, hours and minutes so players can trust it.

Right now `remainTimeLong` becomes a `System.DateTime` through its ticks constructor. The code then reads `Day`, `Hour` and `Minute` off that value. `DateTime.Day` is one-based, so a span with zero whole days still reports `Day` as 1. That is why the `Day > 1` branch means "at least one full day" while printing `Day` directly, which adds one. I'll print `remainTimeDateTime.Day - 1` and leave the `Day > 1` condition alone, since that condition already picks the right spans. `Hour` is zero-based, so the second branch's `Hour > 1` is the actual bug. A span of exactly one hour and some minutes fails that test and falls to the later branch. Changing it to `Hour >= 1` fixes this. Hours and minutes are zero-based and stay as they are.

I'm keeping the existing DateTime-based structure and only correcting the offset and the comparison. That keeps the change small and keeps the `GetLoc.Get` formatting exactly as it is. A test should pin down a few cases. One day and three hours should read as 1 day and 3 hours. Exactly one day should read as 1 day and 0 hours. One hour and twenty minutes should take the hour-and-minute branch. Anything under a day should never take the day branch.